When an order is weighed in at the warehouse, the payment transaction is started even when the order was already in the Online status. It also starts for soft-deleted orders. If that payment transaction fails, the caller is still told that everything succeeded and gets no error text. Weighing should only trigger payment for eligible, non-deleted orders, and the result should report the real payment outcome.

Right now the method updates the master record with the weighing data and, if that edit touched a row, looks the order up again with StatusFlag != WaitPay. The first lookup does not filter on DeleteUser, but the second one inside does. If the order is found, it builds the payment work and calls tsl.Update. That call's return value and errMsg are thrown away, so rurult.BoolOut only reflects the weighing edit. I want to read the order before the Edit runs, filtered on StatusFlag != Online, and only enter the payment branch when that earlier read found something. I do this before the edit because the edit itself may change the record, and then a later read could no longer tell me what state the order was in beforehand. I also add DeleteUser == 0 to the first lookup, so deleted orders are excluded from the start and not just on the repeated query.

For the payment result, I assign tsl.Update's return to rurult.BoolOut and copy errMsg into rurult.ErrMsg, so a failed transaction surfaces to the caller. A consequence is that a successful weighing followed by a failed payment now reports false. That seems correct, but callers may need a look. Tests should cover three cases: an Online order is weighed without payment, a deleted order gets no payment, and a failing payment transaction yields BoolOut false with the error message set.